On this purchase-return screen, e-waybill generation and the waybill setup during edit look up the product grid under the header tab name. They must use the single body grid address that the product grid is now registered under. Otherwise the lookup misses the grid, and the waybill gets no product rows or fails before the save.

Right now the e-invoice check before saving calls designerHelper.GetBFD with FTabs.Header.ToString(). The edit path calls this._fdh.GetBFD the same way, just before IsEWB is forced to true. That BFD is the grid definition passed into the waybill path. The screen configs are moving their product grids from names like Products, BodyProducts and BodyTab1 to one FTabs.Body address. Sibling screens' GetBFD calls for the same waybill step are also being switched to FTabs.Body. So a Header lookup here probably finds no grid, or the wrong one, and the waybill call gets nothing useful. The fix is to switch both calls to FTabs.Body.

I am not adding a fallback to the old tab names. Every grid is being re-addressed to Body, so matching on one name keeps lookups consistent. I still need to check that this screen's config really registers its BFD under FTabs.Body. I also need to find any other GetBFD calls or string literals, like "B1", that still use the old names. A test should open the screen, build the BFD through GetBFD(FTabs.Body) and confirm it is not null and contains the entered product rows. It should cover both a new save and an edit.